The level and world progress code compares and assigns status values as bare numbers. In different places 0 means a level is unlocked, -1 means locked, 1 means a world is available and 3 means a world is locked. Level-select button labels also hard-code ten levels per world. Because the meaning is hidden in literals, it is easy to misread or break the unlock, analytics and level-select logic. The code should use the named statuses and the levels-per-world setting everywhere, and behave exactly as it does today.

In `SetLevelStatus`, the analytics event fires when the saved level status, cast to int, equals 0. The world-unlock branch checks `worldStatus[...] != 1`. It raises any level whose status casts to below 0 up to `LevelStatus.Unlocked`, then writes 1 into `worldStatus[currentWorld]`. `LevelSelectController` repeats the same literals: it fills statuses with 1 and 0, tests levels against -1 and 0, tests worlds against 1 and 3, and builds labels and names like "Level_15" from `currentWorld * 10 + i + 1`. The numbers only make sense if you already know the mapping, so this is a readability and maintenance fix, not a bug fix.

I'll compare `levelStatus` directly against enum members, since it is already a `LevelStatus`. `worldStatus` and `levelsStatus` are int arrays, so there I'll cast with `(int)WorldStatus.Available`, `(int)WorldStatus.Locked` and `(int)LevelStatus.Unlocked`/`Locked`. I won't change the storage type, because that would ripple into saved data. Behaviour only holds if the underlying values match the old literals: Unlocked 0, Locked -1, Available 1, world Locked 3. I need to confirm this in the enum definitions before relying on it. The check `levelStatus < LevelStatus.Unlocked` also depends on enum ordering by underlying value, which holds if Unlocked is 0. In the label code, `nrLevels` must be 10, or the labels and "Level_N" names will change; I still need to check where it is set. The `/10` and `*10` index arithmetic in `GameStatus` stays as it is for now.

A test should cover three things. Finishing an unplayed level still sends the analytics event once. Reaching the star threshold marks the next world available and unlocks its first level. World 1, slot 4 still gets the label 15 and the name "Level_15".